Enumerating the same update table a second time keeps counting RowIdx from where the previous pass stopped, instead of starting again at 0. Each pass should number rows from 0, so that results matched back by RowIdx line up with the right entities even when a table is enumerated more than once.

In BaseLegalFrameworkListUpdateTable, RowIdx comes from the instance field counter. It is written into column 10 for each item and then incremented. Nothing sets it back, so a second enumeration of the same instance continues the sequence. The field's summary says so plainly, and the inline comment says numbering starts at zero for a fresh instance. Many sibling update tables share the pattern, including WarrantyPurposeUpdateTable, DocClassificationUpdateTable and GeneralConfigurationUpdateTable. I want one consistent fix across all of them.

One option is to make the counter a local inside the enumerator method. The smaller fix is to set counter to 0 right before the foreach, after the metadata and record are built. That keeps each class's shape and field declarations intact and puts the reset exactly where each pass begins. The doc comments and the RowIdx inline comment currently describe the old continuing behaviour, so they need rewriting to describe per-pass numbering from 0.

A test should enumerate one instance twice and check that both passes yield the same RowIdx sequence, 0 through n-1. It should also check that an empty list works.